When a write to the log file throws partway through, the FileStream and StreamWriter are never closed. The log file can then stay locked, and later log attempts fail silently. Every log call should release the file handle whether it succeeds or fails. Sending and receiving should still go ahead when logging fails.

Right now the logging routine opens a FileStream on logfile in append mode, wraps it in a StreamWriter, writes the timestamped message, then calls Close on the writer and on the stream. All of this sits inside a try block whose catch swallows exceptions, as the comment says, so communication continues. The trouble is that if the StreamWriter constructor or the Write throws, neither Close is reached. The handle stays open until finalization, and that can hold a lock on the file and make the next append fail too.

I'll nest two using blocks so that disposal runs on both the normal path and the exception path. A finally block with explicit Close calls would also work, but it needs null checks and is more verbose. Disposing the writer flushes it and closes the stream underneath, and the outer using then disposes the stream again, which is harmless. The surrounding try/catch stays as it is, so failures are still swallowed. A test should force Write to fail, then check that a later log call can open and append to the same file.